When a timeclock copies a scene-recall preset assignment, colour settings are copied the wrong way. The reduced set (hue recall type, individual value, optional vibrancy) is meant for CCT-only assignments, but the check keys on the wrong command group. CCT-only scene recalls should copy the reduced set, and all other groups should copy the full master and individual set.

When a GrafikEyeSceneRecall assignment is copied into a timeclock preset, the code picks between two copy paths by checking AssignmentCommandGroup. Today it compares against AssignmentCommandGroup.GrafikEyeSceneRecall. That name mirrors the command type and does not mark the CCT-only case. The reduced branch copies HueRecallType, IndividualValue and an optional vibrancy, and that set fits a CCT-only assignment, so the test should be AssignmentCommandGroup.CCTOnly. The same kind of group-name mismatch is being corrected at other sites in the code base, for example ChromaZone now tests CCTOnly and LoadState. So I am aligning this check with the group names used there, not adding a separate mapping. The comment above the branch has to name the same group.

An edge case is a GrafikEyeSceneRecall assignment whose group is not CCTOnly. It should take the full-copy path. A test should copy one CCT-only scene-recall assignment and one other scene-recall assignment into a timeclock preset. For the CCT-only one it should assert that only the reduced parameters are updated, and for the other that the full master and individual set is updated.